A SingleInputListener whose input window opens as soon as its state is entered ignores a press made on the very frame the state starts. The player's punch is dropped, and the expected move does not happen. Such a press should be taken at once.

In the listener's OnEnter, base.OnEnter() runs first and startTime = Time.time is set only afterwards. The base entry probably does an immediate checkCondition. If so, that first check measures elapsed time against a startTime left over from an earlier entry, or against zero. The window then looks closed even though it should open at entry, and the press is missed until a later frame, if it is caught at all. The fix is to record startTime before calling base.OnEnter(), so the entry-time check sees the current start. I prefer this over adding a second check after the assignment, because that would duplicate the base's entry logic and could fire the event twice.

A test should build a Stand state whose LISTEN event leads to Listen. Listen holds a PlayAnimation and a SingleInputListener on Punch that sends MOVE, and MOVE goes to a Move state. The test runs some frames, presses Punch, advances one frame, sends LISTEN, and asserts the state is already Move with no further frame run.